The subdivision and subdistrict pages can only create records. There is no way to open one and edit it. The create modals should also work as edit modals: given an id, they load the record and save changes to it. This needs every country-data service to fetch one row with its navigation properties, which only districts can do today.

Today, loading a single record with its navigation properties exists only in the districts service. There, GetWithNavigationPropertiesAsync projects the Districts set filtered by id through ToRows and calls SingleAsync. Subdivisions and subdistricts have no such method, so their create modals have nothing to load from when an Id is passed. Copying the method into each service would repeat the same one-liner. The generic base CountryDataAppService already has ToRows, _dbContext and the entity type, so I can put the method on ICountryDataAppService and implement it once as a virtual method using _dbContext.Set<TEntity>() filtered on Id.

Then I remove the district-specific declaration and implementation, along with the EntityFrameworkCore using it no longer needs. That using probably now has to be available where the base class lives. The filter on Id depends on TEntity exposing Id; the generic constraints probably already require this, but I still need to check. SingleAsync throws when the id is missing, just as the district version does now. The modal models gain a bindable Id. OnGet loads the record's DTO when Id is set, and OnPost chooses between CreateAsync and UpdateAsync, which needs a create-to-update DTO mapping.

Tests should pin down that fetching by id returns the matching row for each entity type, and that an unknown id fails.